The Parameter Excursions report (Summarize by > Parameter Excursions) gives wrong and incomplete results. For the first run of records at a station, limits are not looked up at all. Later lookups use the previous record's parameter. Only one side of a criterion is tested, and the record's result code and value are not taken into account. It also produces no per-parameter breakdown. For each station, I want one line per parameter with criteria: number of exceedances, number of observations, percent, mean, median and geometric mean. With "show details" on, each excursion should follow with its date, depth, units and limits.

Today, for each station in a group, the loop reads that station's PCode, LEW, date and result. It keeps lastPCode and lastLEW and looks up criteria only when one of them differs from the previous record. The first record seeds both, so no lookup happens until a change. Minimum and Maximum are still unset for that first run. When a lookup does happen, it uses lastPCode, which is the previous record's key. So the new parameter's first record is judged against the old parameter's limits. The call passes an empty RCode and a value of 0 and ignores the Boolean result. The code then forces one bound to be open, so only one direction is ever tested. The result is also compared as a String against Doubles. Only nVio is incremented, so nothing per parameter reaches dtRpt.

The root problem is the caching. Criteria can vary by month, and TryGetCriteria already takes the date, RCode and value. So I look limits up for every record with its own key, date, RCode and numeric value. If the call returns False, the record has no criteria or is not to be used for statistics, so I skip it with Continue While. It does not count as an observation. The excursion test becomes simply val < Minimum OrElse val > Maximum. That relies on open bounds being Double.MinValue and Double.MaxValue. Result is read as a Double, with Double.MinValue when null. I probably rely on TryGetCriteria to reject such records, which still needs a look.

For the breakdown, I collect the counted values and the excursion rows per PCode. A small local AddPCode routine flushes them whenever the PCode changes, and once more after the reader ends. The flush does nothing when no values were collected, so parameters with no criteria add no line. Otherwise it sorts the values and takes the median as the mean of the two middle elements; for an odd count both indices coincide. The geometric mean is only computed when all values are positive, otherwise DBNull. It writes a summary row with SumFld, PCode, station ID, station name, excursion count, observation count, percent, mean, median and geometric mean. When showDetails is set, one row per excursion follows, with the summary columns left empty. It then clears both lists. LEW no longer drives grouping; it only decides the ".Beach" criteria key per record.

The details need more data. The station query also selects Stations.Station_Name. The per-station query adds RCode, Depth_M and LCode, plus units through Project.SQLResultUnits() with a LEFT JOIN to the PCodes table. The LEFT JOIN keeps records whose PCode is missing from that table. Each excursion row stores the date, LEW, depth, LCode, result text, units, CritGrp, and Minimum and Maximum. An open bound is stored as DBNull rather than the sentinel.

What else has to change: dtRpt's column definitions must match these ten summary values plus the nine detail values, in order. Those columns are set up elsewhere and need checking. Because the report now holds DBNull cells, the test helper that joins grid cells must map DBNull to an empty string instead of calling CStr on it.

A test should select all data, add PCode limits, and summarize by Station_ID with details shown. It should then assert the exact rows for Station_ID, PCode, Num_Exceed, Num_Obs, Mean and Result. That pins down several things. Stations with no excursions still get a line with a zero count. A parameter with one excursion among two observations shows 1, 2 and the correct mean, followed by a detail row carrying only the station, parameter and result. The first record of each parameter is judged against its own limits.